In the avatar selection screen, the coroutine that builds the icon grid keeps its randomly chosen slot in a local called `rand`. The name reads like a random generator rather than a slot index. It should say what it holds, and which avatar gets preselected must not change.

CreateAvatarObject draws one integer with Random.Range(0, Fenvorix.Const.maxIcon). Because the integer overload excludes its upper bound, the value is a zero-based slot in the same range the loop walks. When the loop reaches that slot, it calls SetIconId with the value plus one, so the icon id is one-based while the variable is an index. Calling it `rand` hides that distinction and makes the +1 look arbitrary. A name like randIdx makes the offset read naturally.

I am only renaming the local and updating its three uses: the declaration, the comparison with i, and the SetIconId argument. The range, the comparison and the +1 stay exactly as they are. Nothing outside the method refers to this local, so the rename needs no matching edits elsewhere. A check should confirm that exactly one avatar is still preselected and that its icon id equals its slot plus one.